The comments in the attack replay scenario table and in the class header point readers to outside design documents by name and section, such as "FP-VARIETY §4-5", "SCENARIOS-v3 §3.1 실제 성공 샘플" and the versioned "ATTACK-REPLAY-UPGRADE-v5/v6/v7" sections. Those references mean nothing to someone reading the code alone, they go stale as the documents are revised, and they clutter the explanations. I want these comments to keep only the explanation itself, so each scenario's reason stands on its own in the source. Scenario behaviour must not change.

The `AttackReplay` class feeds synthetic attack-like inputs through the real detection path and checks two things: that known attacks are caught, and that the message meant for a person is right. Its header comment says so, then adds a parenthetical pointing to "FP-VARIETY §4-5". Several entries in the scenario array carry similar tails. The comment above r23 cites "SCENARIOS-v3 §3.1 실제 성공 샘플". The comments above b4, b7 and b6 cite "ATTACK-REPLAY-UPGRADE" documents at v5, v6 and v7. The text before each parenthetical already says what matters. For r23, real logs wrap the command in quotes and record the executable's full path. For b4 and b7, turning the firewall back on uses the same words as turning it off but goes the other way. For b6, computer accounts get normal-looking names that end in `$`.

The problem is the citations alone. They name documents and versions a reader of the source may not have. The version numbers also suggest a change history that the comment cannot keep current. Two different upgrade versions sit on comments that make nearly the same point, and a reader could easily take that as meaningful. So I trim each comment down to its explanation and keep the wording otherwise as it is.

I could instead rewrite the comments, for example to merge the b4 and b7 notes, since both describe the same "강화" direction. I will keep them separate. b4 covers the bare `netsh` form and b7 covers the quoted full-path form found in real logs, so each comment sits next to the scenario it explains. Moving the citations into the `Scenario` description strings is also wrong. Those strings, like "방화벽 켜기 (강화)", are probably shown to people or used in reports. That would change output, which this task should not do.

Everything else stays as it is: the scenario ids, titles, expected rule keys such as "defense-off-cmd" and "account-new", and the input builders. The odd ordering, with b7 placed before b6, also stays. It is only cosmetic, and reordering would make the edit harder to review. Other files probably carry the same kind of document citations, and those need a look as part of the same cleanup. I am not sure how far that spreads. A search for the document names would settle it. Nothing here is behavioural, so nothing else in this file has to change.

For testing, no new assertions are needed, because only comments change. The existing replay run should still pass unchanged: r23 still flags the quoted full-path `netsh ... state off` as "defense-off-cmd", and b4 and b7 still stay quiet for "state on". b6 should still raise no "account-new" alert for "PC01$". A simple check after editing is that a search of the source for those document names in comments finds nothing, and that the build and the replay produce the same results as before.